Operators on On2dPoint misbehave when the left operand is a read-only wrapper, such as a point handed out as a view into memory another object owns. The scalar products with a vector or a point, ==, <=, >=, < and > all read the left operand through the pointer that such a wrapper leaves null. The native call then gets a null left pointer, even though the same point works as the right operand. Any On2dPoint that can be read should work on either side of these read-only operators, so that swapping the operands gives a consistent result.

Every one of these operators builds the right-hand native pointer from the operand's m_cptr. For the left operand, though, it passes arg1.m_ptr. That covers both operator * overloads (with IOn2dVector and with IOn2dPoint), operator ==, operator <=, >=, < and >. A wrapper built as a read-only view keeps m_ptr null and carries only a read pointer. So a read-only point on the left sends a null pointer into the UnsafeNativeMethods binding, while the same point on the right works. That asymmetry is the bug. None of these operators writes to the left operand, so m_ptr was never needed.

The fix is to read the left operand through m_cptr, the same field the right operand already uses in this file. The sibling float types get the same correction: On2fPoint's operators move to ConstPointer, and On4fPoint's == moves to m_cptr. Their doc comments drop the warning that these operators need a mutable left operand. The alternative the code suggests is to keep m_ptr and reject read-only wrappers, which is what those old comments describe. That would leave the operators asymmetric for no reason, since nothing here mutates. Using m_cptr on both sides also makes == agree with Equals for a const left operand, which is the stated goal in the On4fPoint change. For a mutable wrapper, m_cptr presumably points at the same memory as m_ptr, so existing callers should see no difference. I still need to confirm that every constructor sets m_cptr, including the mutable ones.

Null handling stays as it is. operator == still checks both operands for null and returns true only when both are null. The ordering operators still have no null check, as their comment notes, so a null operand raises rather than quietly comparing. The right operand is still cast to On2dPoint or On2dVector, so a foreign implementation of the interface fails the same way as before. Operator != probably delegates to == and would pick up the fix for free, but I need to check how it and any other overloads outside these hunks build their pointers, including the vector types.

Other files change alongside this one. On2fPoint and On4fPoint get the matching correction, and the remaining point and vector types probably carry the same left-operand m_ptr pattern. I should search the project for operators that read arg1.m_ptr without writing through it, and fix those the same way.

A test should take a read-only On2dPoint view, for example one obtained from an owning object, and put it on the left of each operator. Both products should equal the products computed with the operands swapped or with ordinary copies. == should agree with Equals. The four orderings should agree with their mirrored forms: a <= b should match b >= a, and a < b should match b > a. The test should also cover a == null, null == a, and null == null.